When an online printer settles an advance payment on a receipt line, the amount in the LDS command is written with a dot as the decimal separator, as in "12.50". The printer needs a comma, as in "12,50". Until it gets one, advance settlements on online printers are sent in a form the printer does not take as intended.

When linia.rozliczZaliczke is set and tojestDrukarkaOnline() is true, the code writes an LDS command through zapiszRozkazExt. The B field carries linia.wartoscZaliczki, formatted with string.Format("{0:0.00}"). That format uses the current culture's decimal separator. The string here comes out with a dot, so the printer probably reads the field wrong. It takes a comma.

The smallest fix is to call Replace('.', ',') on the formatted string. I could instead pass a culture with a comma separator. Swapping the one character is shorter, and it gives a comma whether the formatting culture produces a dot or a comma. The "0.00" format has no grouping, so the only dot in the output is the decimal point. Other amounts sent to the printer may have the same problem, and those still need a look. A test should check that the LDS command text for an advance settlement holds the value with a comma and two decimals, for example B12,50.